The fitting API class still carries a private helper, SetVCSyncOffOnCros, that switches wireless volume sync off on CROS sides. It appears to be dead code left over from earlier CROS handling. It should go, so the class only holds logic that actually runs during a fitting.

Today SetVCSyncOffOnCros takes the active products for RxSide and TxSide from Session. For each product that is not null and reports the "OS.WirelessVolumeSync" feature, it calls FeaturesHandler.SetInstrumentFeature on that product's EarSide with false. The method is private, so any caller has to be in this class. Before deleting it I need to search the class for references and make sure none is left. The build will flag any I miss. I see no reason to keep it or mark it obsolete: it is private, no one outside the class can depend on it, and leaving unused code around only invites someone to wire it back in by mistake.

The real risk is in behaviour, not compilation. If some CROS path still relies on volume sync being forced off, removing the helper leaves sync enabled there. So I will check that the CROS setup flow gets that result some other way, or no longer needs it. SetOffE2ESyncFeaturesOnProgram is a separate method and stays as it is. A test of the CROS fitting path should pin down the expected state of OS.WirelessVolumeSync on both sides after setup.